Running a project step can hang when the child process writes a lot to stderr. Its output is read one stream after the other, so a full stderr pipe stalls both sides. Steps should finish and still report stdout, stderr and the exit code.

Right now the step runner starts the project with redirected streams and calls StandardOutput.ReadToEnd, then StandardError.ReadToEnd, then WaitForExit. The existing comment already admits the flaw. If the child fills the stderr pipe buffer before closing stdout, it blocks on its stderr write. Meanwhile we block waiting for stdout to end, and neither side moves. Builds that warn a lot or throw large stack traces are the likely triggers.

The smallest fix that keeps the current shape is to start StandardError.ReadToEndAsync before the synchronous stdout read, then wait on that task for the stderr text. Both streams are fully drained before WaitForExit, so ExitCode is still read only after the pipes close. I prefer this over the event-based OutputDataReceived approach because that one splits output into lines and needs extra care to know when the last line has arrived. The same pattern probably exists in the Program step runner and should get the same fix. A test should run a child that writes well past a pipe buffer's worth of data to stderr before any stdout. It should check that the step completes and that both captured streams and the exit code are correct.